The editor's private per-slide zoom list is misspelled as m_listSlideZoomOutRations when it means "ratios". The typo makes the code harder to read and search. The field should be spelled correctly everywhere. The tests reach the field by name through reflection, so they must keep finding it.

The editor form keeps a List<int> named m_listSlideZoomOutRations that holds one zoom-out factor per slide. It is filled with 1 for each slide at load and reset to 1 on reload. doZoom stores a power of two in it (1 << nZoomOutRatio). The zoom-in and zoom-out handlers halve or double it, and the same value decides when cmdZoomIn is enabled. The name is just a typo for "ratios". Renaming it to m_listSlideZoomOutRatios changes no behaviour. I will rename the field and every use of it in the form, and leave the logic alone.

The catch is that the tests do not compile against the field. They look it up by string, through Field<List<int>>(editor, ...) in AdvModelTests and s.Get<List<int>>(...) in AdvEditorJobTests. The compiler will not flag a stale name in those tests. It would only show up when the lookup fails at run time. So I update both string literals to the new spelling and search the project for any other literal "m_listSlideZoomOutRations". The existing assertions, such as the ratio being 1 after cmdZoomIn, should still pass, and they prove the new name resolves.